The knitting calculation that fills Label8 and Label10 contradicts itself. Its comments call the TextBox1 × TextBox3 figure "stitches to cast on" and the TextBox2 × TextBox4 figure "rows to knit". The screen shows the opposite: the first number sits beside "Σειρές" and the second beside "Πόντους". The variable names Result and Result1 give no hint which is which. Anyone changing the formulas could "fix" the wrong thing. The code should describe what it actually displays. The numbers and labels the user sees must stay exactly as they are.

In the else branch, Result1 is TextBox1 times TextBox3 divided by 10.0d and goes to Label8, which is labelled Σειρές. Result is TextBox2 times TextBox4 divided by 10.0d and goes to Label10, labelled Πόντους. The arithmetic and the pairing with labels are consistent with each other. The comments are not. They call the first formula stitches to cast on, yet it ends up next to the rows label. They call the second formula rows to knit, yet it lands next to the stitches label. A later comment asks readers to keep each number next to its matching label, which is hard to do when the names carry no meaning and the descriptions are swapped.

I'll treat what the user sees as the source of truth and leave it alone. Swapping the label assignments to match the comments would change the program's output. I have no reason to think the displayed pairing is wrong. TextBox1 is described as the swatch-row figure, so multiplying it by length to get rows is plausible. I'll rename Result1 to Rows and Result to Stitches, and declare each where it is computed instead of pre-declaring Result. I'll rewrite the comments so each formula is described as what it feeds. The worked examples stay: 20 and 50 give 100, 22 and 35 give 77, 22 and 33 give 72.6, and 28 and 40 give 112. The note about no rounding stays too.

Nothing else needs to change. The names are local, and Label9 and Label11 keep their texts. The GroupBox3 visibility logic that follows is untouched. A test, if one exists, should check that TextBox1 = 20 and TextBox3 = 50 put 100 in Label8, and that TextBox2 = 28 and TextBox4 = 40 put 112 in Label10. That pins down the current pairing.